On Mono, the full-image view in LoadImageForm places loaded pictures wrongly. A large image that should be zoomed to fit the panel can be shown at 1:1, or a small image can be centred as if it had a different size. The view should pick zoom or centring, and centre small images, using the image's real dimensions, and behave the same on Mono as on .NET.

SetImageSizeAll switches pbLoadImageAll to AutoSize and then reads the control's own Width and Height. It compares them with Panel2 to choose between Zoom and Normal, and in the Normal branch it uses them again to work out the centred Location. That relies on AutoSize resizing the PictureBox at once. Under Mono the box is resized only later, so at this point Width and Height still hold the old size. Both the branch choice and the centring offset are then wrong. In the Normal branch the code already sets Width and Height from Image.Width and Image.Height after placing the box, so the image size is the value it is meant to use anyway.

The fix is to read pbLoadImageAll.Image.Width and Image.Height in the oversize test and in the centring formula. Forcing a layout pass or waiting for a resize event would be fragile and would depend on the platform. I keep the AutoSize assignment, since the lines here do not show whether anything else depends on it. I will probably fix the doc comment too: it says AutoSize supplies the size, and it should now say why the image size is read directly. One edge case is an image exactly the panel's size. The test uses strict greater-than, so that image is still centred at 1:1 with offset zero. The code assumes Image is not Nothing, as the old Normal branch already did. A test should pin down that a 200×100 image in a 523×463 panel lands at (162, 182). It should also check that an image wider or taller than the panel gets Zoom, whatever size the box had before.